Under Mono, when the pointer rests over a CtlTextBox, the form hangs. The box's tooltip is shown right at the pointer, and from then on the form does nothing else. The tooltip should still follow the pointer while the form keeps responding, and a test should guard against the hang coming back.

Today both Txt_MouseHover and Txt_MouseMove call ToolTip1.Show(Tooltip, Txt) with no position, so under Mono the tooltip appears at the pointer and sits under it. The inner TextBox then loses the pointer to the tooltip window, gets it back with another MouseMove, and shows the tooltip again. That repeats without end, and the form's message loop is starved. I want to keep the tooltip following the pointer rather than dropping it from MouseMove, so I'll place it below the pointer, where Windows puts it. I'll take Cursor.Position converted with Txt.PointToClient, then offset Y by SystemInformation.CursorSize.Height, and route both handlers through one helper.

The test puts a CtlTextBox on a form and hooks MouseMove on the inner "Txt" box. It moves the real pointer with xdotool to a point inside the text area, past TextBoxLeft. Then it waits a second and asserts the move count is between 1 and 10. At least one move shows the pointer arrived. A bounded count shows the loop is gone.